In PVPDotaLevel, hiding or showing the born-point markers can throw whenever a born point has been skipped, for example index 1, or index 0 for the Rival side. Both routines should act on every born point that actually exists, whatever keys it uses, so the level doesn't break.

Right now the hide routine and the show routine both loop i from 0 to m_BornPointList.Count and index the dictionary with i + BaseOffset. That only works if the keys run contiguously from BaseOffset. When a born point is skipped, say i == 1 or the Rival's i == 0, one of the expected keys is missing and the lookup throws. A key that is present but outside that range is also never touched.

I'll iterate m_BornPointList.Values directly in both places. Hide then does SetActive(false) and shifts SetPostion by Vector3.right * 0.5f for each entry, and show does SetActive(true). I could keep the index loop and guard it with TryGetValue, but that still skips entries whose keys fall beyond BaseOffset + Count. The existing null check stays. A test should build a map with a gap in its keys and check that both routines run without throwing and reach every entry.